Batch caption generation from a text file misbehaves on Mono. Multi-line blocks do not keep their line breaks in the caption, and the numbered PNG and rich-text files are written somewhere tied to the program's own directory instead of beside the text file that was chosen. Captions should keep their lines, and the output files should land next to the source text file.

The batch loop reads the text file line by line with sr.ReadLine and builds each caption by appending to RichTextBox1.Text. It joins lines with Chr(&HD), and Mono's RichTextBox drops a lone carriage return, so a two-line block collapses. A line feed is what the control keeps, so I join with vbLf and correct the comment, which still speaks of carriage returns. The block logic stays as it is: a blank line or end of file ends a block, and a Nothing from ReadLine compares equal to "", so it is neither appended nor looped on. The output name is built from hdir plus the TextBox19 prefix and a four-digit padded counter. I keep that naming but root it at the directory of OpenFile1.FileName through Path.Combine, so the files sit beside the list and the separator is handled for whatever platform runs it.

The batch render in edit mode builds its savefname from hdir the same way, so it needs the same move to the save dialog's directory. A test should feed a text file with one-line, two-line and repeated-blank-line blocks. It should check that the prefix-numbered .pngr files hold each block's text with both lines of the two-line block kept. It should also check that no fourth file appears and that the three images differ.